The test in which Ann throws a shield and Bob, standing downrange, watches it is unreliable. The server, Ann and Bob all run from one shared host root, so the processes start together and read the same settings and data at once. One of them can read the mod's config while another is still writing it. The test should give each player a root of its own, as two players on separate machines would have, so that the outcome does not depend on timing.

Today the test makes one HostRun and writes dorvaza.shieldgolf.cfg with tuning_log enabled into its Config directory. It runs Ann once offline with devcommands, confirmcheats and discshields, then starts the server, Bob and Ann's connected session all through that same host. The three processes share one root. Bob is started and Ann runs right after, so their startups overlap. If a process rewrites its settings when it launches, the other can read a half-written file. That is probably where the flakiness comes from.

I want one root per player. Ann's root gets the config and her offline setup run, so her cheats and shield setup stay hers. Bob's root gets the same config so that he also logs tuning, which the later asserts on his output probably need. The server gets a fresh HostRun of its own, so it does not share files with either client either. I could instead add waits or file locking between the starts. That would hide the race rather than remove it, and it would not match the real case of players on separate machines. I also add a comment saying why each player has its own root, so nobody merges them back later.

Nothing else in the file needs to change. The port, the scripted commands and the later checks on bobs and ann stay as they are. The test should still show that Bob sees Ann's pose and then flies the shield once it enters his area. Now that check should pass every time and not depend on how the two startups happen to overlap.